Several view models in the ViewModelBase module keep state in private fields with no public bindable property. Because of this, views cannot bind to header or group selection, whether an item can be selected, or the policy status colour. These need to be exposed with change notification so the UI stays in sync.

This view model already sets `PolicyStatusColor` in existing logic. For example, it assigns `KPI.None` in one branch. The backing fields `_isHeaderSelected`, `_isGroupSelected`, `_policyStatusColor` and `_canSelect` probably exist already. What is missing is public properties that raise `PropertyChanged`, so bindings either fail or never see updates. I will add those four properties in the same style used across the module: a getter returning the field, and a setter that assigns it and calls `RaisePropertyChanged` with a lambda.

The other view models get matching properties, such as `CanSelect`, `RiskColor` and `StatusColor`, so the whole module is consistent. I could skip notification when the value has not changed, but I will keep the setters matching the sibling view models. The field declarations and the `KPI` type still need a check so everything compiles. A test should set each property and assert that `PropertyChanged` fires with the correct name and that the getter returns the new value. It should also check that the existing code path that sets `PolicyStatusColor` to `KPI.None` raises a notification.